The charset dialog's code-page enumeration still uses locale wording everywhere: the callback delegate's parameter, the P/Invoke parameter for EnumSystemCodePages and the per-item handler all talk about "locale" even though each value is a code page identifier. This misleads anyone reading or maintaining the dialog. The names should describe code pages consistently, with no change in behaviour.

The dialog enumerates installed code pages through EnumSystemCodePages from Coredll.dll. It passes a CODEPAGE_ENUMPROC callback, and EnumCodePagesProc turns each string it receives into a ListViewItem in listCharSets. The XML doc on the delegate already says it receives a code page identifier as text. Yet its parameter is lpLocaleString, the extern's parameter is lpLocaleEnumProc, and the handler's argument is locale. These names look carried over from a locale-enumeration pattern, and they suggest the list holds locales when it actually holds code pages.

I'll rename the delegate parameter to lpCodePageString, the extern parameter to lpCodePageEnumProc (with its param doc), and the handler argument to codePage. Parameter names don't affect marshalling or the delegate's signature, so interop stays the same. The [DllImport] attribute, the flags and the way items are added to the list also stay as they are. I'm only renaming, not restructuring, because nothing about how the enumeration works is wrong. No test is needed beyond checking that the dialog still builds and still lists the same code pages as before.